The fire arrow does no more than raise the arrow's hit by its bonus. Unlike the supporters' fire, it never sets a monster alight. Choosing it with a fire-arrow skill level above zero should leave the hit monster burning: a small fire effect shows on the monster and deals a burn tick. The tick's damage is the fire-arrow share of the arrow damage, meaning attack power times the fire-arrow value. The burning should end after a few seconds, or at once when the monster dies, leaving no flame behind. Right now the upgrade feels the same as the other arrow bonuses.

Right now hurtByWeapon handles weapon 1001 by taking the attack-power skill row and adding the chosen arrow's bonus. When cArrowType is 1004 and upstates[1,2] is above 0, that bonus is fFireArrowValue, and nothing else happens. EnemyBase already has a pattern for a status effect: frozong is an effect object that lives on the monster, is undone later, and is destroyed in the death path. SurppoterBase.fired probably burns a target in a similar way, by cloning "magic_fire_small" with FireMagicsmall enabled so that it hurts its parent. I want the same behaviour on the monster side, so the fire clone can be reused as it is and not rebuilt.

I will add a private fired() on EnemyBase and call it from the fire-arrow branch. It finds "magic_fire_small" once, instantiates it with a small random offset at the monster, and enables and plays FireMagicsmall. It copies the monster's sprite and puts it one sorting order above, parents it to the monster, and starts an unfired coroutine. After 5 seconds that coroutine clears the flag and destroys the clone. The clone hurts its parent with weapon 88. That id currently falls through as an id of no weapon, so hurtByWeapon needs a case 88. Its damage is the attack-power row, with level 0 reading row 1 through Mathf.Max, times fFireArrowValue at upstates[1,2]. That matches "the fire-arrow part" of the arrow damage. I keep it apart from 1001 so that a tick never triggers another burn.

Edge cases come next. A monster that is already dead should not catch fire, so fired() returns early when isDead is set. A second fire-arrow hit while the monster is burning should not stack clones, so an isOnFire flag guards against that and the first five-second window stands. The death path must destroy onfired next to frozong, or a flame would outlive the body. One thing to check is that case 88 reads skills[upstates[1,2]] with no level guard. FireMagicsmall probably only ticks when fired() ran, and fired() only runs at level above 0, so this should hold. The doc comment on hurtByWeapon needs updating too.

For tests, the arrow-type test should set the fire level to 3 and pick 1004. A hit should add a "magic_fire_small(Clone)" child. After about half a second the monster should have taken one more tick of attack times fire value. The child should be gone once the monster is killed. The weapon-damage theory has to drop 88 as its "no weapon" id, swap in an unused id, and expect arrow times the fire row for 88 when the fire level is set. A retry check that arrows go back to plain also belongs in the arrow-type test.